PanelGrid keeps its generated laths in a public list whose name is an unreadable string of digits. Anyone reading or calling it, such as the material take-off code, the drawing code and the tests, has to guess what it holds. The list should have a meaningful name that says it holds the grid's laths. Its behaviour stays the same.

At present the PanelGrid constructor creates one GridCell2 per lath. Each cell gets a rectangle (upright or sideways) and a Component with the grid's Code and Direction, and goes into a public List<GridCell2> called _71604064702987. Draw then fills and outlines each cell's Path. The name is unclear and says nothing about the contents, so every caller that walks the list has to know the number by heart. That includes the production-list code, which collects chot.Trim when ElementState is MullionStyle.Option4. I'll rename the field to Laths. It stays a public field of the same type, so it's a plain rename with no change in behaviour. Wrapping it in a property or a read-only view would be a wider change than this cleanup needs.

Every reference has to move together, or the build breaks. That means the constructor and Draw here, each Bracket access in the take-off code, and the test that builds a PanelGrid. Similar numeric names elsewhere probably need the same treatment, such as the handle-conversion helpers and the warning-message lists. The existing test should keep pinning the count of 5 laths and the Trim length of 1010 for each, now read through the new name.